The Boss05 fight in this example setup moves too fast. Its segmented body travels the path at a pace that leaves no room to line up shots, and that holds in the opening phase, the middle phase and the final phase alike. Detached segments also drift off at half speed, which makes them feel sluggish next to the rest of the body. I want the boss slowed to a pace where its heads can actually be hit with area damage, the same in all three phases, and I want detached parts to keep their normal speed. The fight should be readable and winnable instead of a blur.

Right now every phase of the boss runs at a path speed of 0.4. phase0PathSpeed and phase1PathSpeed are both set to 0.4 in one chained assignment. phase2PathSpeedCurve is a flat AnimationCurve.Constant over 0 to 1 at 0.4. Each Boss05Part also gets detachedSpeedMultiplier 0.5, so a segment that breaks off at half life slows to half speed, and detachedSpeedReduction of 1 probably slows it further over time. The heads only take area hits, so the player has to set off a mine next to a head while the whole chain is moving. At 0.4 that window is very short. The automated player logic in the other file now aims at a DestructibleAOE above the ship that lies within 2.5 of a Boss05Head, and that kind of targeting needs the head to stay near the mine for a while.

I'll lower the base speed to 0.15 in all three places: phase0PathSpeed, phase1PathSpeed and the phase 2 constant curve. All phases should feel the same, and one shared value keeps them in step. I considered shaping phase2PathSpeedCurve into a ramp, but a constant matches the earlier phases and keeps the change small. Once the base pace is this slow, halving detached segments would make them crawl, so detachedSpeedMultiplier goes to 1 and they keep the body's speed. detachedSpeedReduction, the rotation speeds and the bounce settings stay as they are. The shoot-start and shoot-end fractions are given as path fractions (0.3 to 0.7), so firing probably stretches over more time now; whether that is acceptable still needs a look in play.

To check it, I'd assert that both phase 0 and phase 1 read 0.15, that evaluating phase2PathSpeedCurve anywhere in [0,1] returns 0.15, and that a detached part moves at the same speed as the body. The automated run should then be able to finish the fight by detonating mines on the heads.